In SkillAssist, the two loops that pick the nearest target for the skill-assist aim store the player-to-target distance in a variable named `temp`. The name says nothing about what the value is, so the nearest-target logic is harder to read and review than it needs to be. Give this value a descriptive name in both loops. Targeting behaviour must not change in any way: the same target is chosen as before, the range check against the attack distance is the same, and grass visibility is handled the same.

Each of the two loops over candidate targets skips items in a different grass than the local player. It then computes `Vector3.Distance` from the local player's position to the item and keeps the value in `temp`. If that value is within `data.atkDistance`, it becomes `minDistance` when `minDistance` is still -1, or when it is strictly smaller than the current `minDistance`. In either case `firstAttackTargetPos` is set and `isSetRightDir` goes true. The only problem is the vague name `temp`. This is purely a readability change, and I'll rename it to `distance` in both blocks.

I could pull the duplicated nearest-target logic into a helper. But that changes structure and needs more careful review, and the goal here is a behaviour-neutral rename. The renamed variable is scoped inside each `if` block, so there is no clash with `minDistance` or anything else in the method. The comparisons stay exactly as they are: `<=` for the range check and strict `<` for replacement, so ties keep the first target found. The -1 sentinel also stays. Nothing outside these blocks references the local name, so no other code needs to change. Existing tests, if any, should pass unchanged; a useful one would check that the closest in-range target is chosen and that out-of-range or other-grass targets are ignored.